The feature-branding code passes bare numbers (3 and 0 for install level, 8 and 24 for the enable/disable value) to SetFeatureInstallLevel in several branches. It is hard to tell what each number means or to keep the branches consistent. The calls should read clearly, with behaviour unchanged.

Right now each branch hardcodes its arguments. When the SISIDPrime entry in g_featureList is true, the SISIDPrime feature gets 3 and 8, and otherwise 0 and 24. CoreFeature always gets 3 and 8. Every other feature gets Value ? 3 : 0 and Enable ? 8 : 24. From how Value and Enable pick the numbers, 3 probably means "installed" and 0 "not installed", while 8 and 24 mean enabled and disabled. None of that is written down, and the same pairs repeat in four places, so a typo in one branch would go unnoticed.

I'll use named values (installed, notInstalled, enable, disable) at every call. I won't change SetFeatureInstallLevel's signature or add an enum. That keeps the edit local and leaves the database writes the same. I still need to check that those names are defined once in this class and hold exactly 3, 0, 8 and 24. Any mismatch would quietly change the branded feature table. A test should brand a package with SISIDPrime both on and off, plus CoreFeature and an ordinary feature with each Value/Enable combination. It should then assert the feature rows hold the same levels as before.